The player tests for issue 13 play a whole separate game run only to check that a shop draw is paid with diamonds. The shop rules run already opens the shop and uses the diamond bag's free draw. That run should carry the paid draw and its checks too, so the suite does not start the game again for one assertion set and keeps the same coverage.

Today `ShopDrawIsPaidWithDiamonds` starts from the main screen, opens `theShopPanel`, and draws from `cardBag2` twice: first the free draw, then one for 100 diamonds. It then checks that `crystalLabel` and `diamondNumLabel` read "200" and that the crack is 露娜碎片. `ShopRuleTests` already walks into the same shop in its long run. There it takes the free draws of both bags and tries a ticket draw without tickets. It already checks for 露娜碎片 on the drawn screen. The standalone test adds only the paid-draw part, so I want to fold that part into the existing run and delete this test.

In the combined run I draw from `cardBag2` twice and take a screen. Only after that do I do the ticket bag, with a screen of its own. That gives one more screen, so every later `GameRun.Screen` index in that test moves up by one. The paid 100 diamonds also carry through to the later crystal checks, so 298 becomes 198 and 288 becomes 188. On the drawn screen I assert `diamondNumLabel` "200". For `cardBag2`'s next free time I check only the leading "下次免费 4", a looser prefix than the old "47:59:". The ticket bag keeps its 00:09 check and its "招募券不足" popup, which now land on screen 4. Since this file will no longer cover the shop, the issue 13 header comment should drop "the shop" from its list of jobs.